Several test classes carry private copies of the same small helpers. RaceTests and TimingTests each define a private helper that truncates a time to the whole minute. The cloud test repeats, step by step, the race-details and watch-setup flow that WatchTests already drives. When one copy changes, the others drift: a fix to how the race is named or the schedule is generated would not reach the cloud test. I want each of these helpers written once and shared. The tests should behave as they do now, with less duplicated setup to maintain.

RaceTests has a private static `Minute` that rebuilds a `DateTime` with seconds set to zero. Every race it saves passes through it: 30 minutes ago, two or three hours ahead, a day ahead, three hours ago. TimingTests has a private helper that does exactly the same thing and uses it in its `SaveRace`. The cloud test that puts the boat online works out its own gun, the current hour minus one. It then drives Race details and Watch Setup by hand with the same sequence of sends that `WatchTests.Race` and `WatchTests.Generate` already perform. None of this is wrong today. It is copied, though, and the copies will drift.

For the minute helper I'll delete both private copies and call `HomeTests.Minute` from RaceTests and TimingTests. That assumes HomeTests has an identical truncation helper that the other test classes can reach, so I still need to confirm it exists, is at least internal, and drops seconds the same way. If it kept milliseconds or rounded instead, the start-time pickers, which work in HH:mm, could disagree with what the tests assert. I'm choosing HomeTests as the single owner rather than moving the helper into a new shared utility class, because that keeps the change small.

For the cloud test I'll reuse WatchTests instead of keeping a second copy of the flow. I'll split the race-details half of `WatchTests.Race` into an internal `NameRace(Device)` and have `Race` call it before `AddCrew`. I'll also make `Generate` and `Gun` internal. The cloud test then calls `NameRace(helm)` and keeps its own `FileManager.SaveRaceCrew` line, because crew setup there differs from `AddCrew`. It asserts "8 shifts created." against `Generate(helm)`, which still defaults to 3x6 as the hand-written sequence did. The schedule check becomes `WatchTests.Gun:HH:mm`.

There is one behavioural difference to accept knowingly. `NameRace` also picks "Offshore Passage" in the CoursePicker, which the cloud test never did, so Helen's race will now carry a course. That should be harmless for the Fastnet, known-crew and schedule assertions, but it is worth a look at whether the cloud sync or the crew's home screen treats the course differently. The other difference is timing. `Gun` is a static readonly set once when WatchTests is first touched, while the cloud test used to compute its gun inside the test. The same gun feeds both the race setup and the assertion, so they stay consistent with each other. A run that straddles an hour boundary could see the same edge case WatchTests already lives with, no more.

There is no new behaviour to pin down, so the existing tests are the check. The RaceTests hub, details, jobs and result cases, TimingTests, every WatchTests case going through `Race`, and the cloud invite test should all pass unchanged. In particular the cloud crew's schedule should still show a label starting at the gun's HH:mm, followed by Helen's name.